Registered backup agents have no way to sign in. Users and Rackers can get a login ticket, but an agent holding the key it received at registration cannot get one. Agents need to sign in with their agent key and owning username and receive a ticket tied to that agent and account, so they can call the rest of the API as the user they belong to.

The manager's existing `Authenticate` overloads all go through `Login(token, isPrivilegedUser)`, which starts from a Gallerel token. A `RackerImpersonationRequest`, for example, is turned into that token by `GallerelIdentity.Impersonate`. An agent has no such token. What it holds is the `AgentKey` that registration stores on its `MachineAgent` row. So I am adding an overload that takes `AgentCredentials` and does not touch the token path at all. It looks the agent up with `AgentDataAccess.GetMachineAgent(agentKey)`. It returns null when there is no row or when the row's `Username` differs from the one supplied, and that comparison is an exact string match. Otherwise it builds a `LoginTicketData` with a fresh `Guid` in "N" format as the `AuthToken`, fills in username, account, `UserDomainID` and `AgentKey` from the row, and saves it through `LoginTicketManager.Store`.

`LoginTicketData` probably needs an `AgentKey` property, and that still needs a look. The cloud user is fetched with `GallerelIdentity.GetUser`, which may return null. In that case `UserIsInCloud` is false and `CloudFilesStorageUrls` is null, and a disabled user also gets `UserIsInCloud` false. Tests should pin down four cases: an unknown key returns null, a mismatched username returns null, a valid pair returns a stored ticket carrying the agent's fields, and a missing cloud user gives no storage URLs.